The "点击下载" link for a teacher's reviewed draft on the thesis comment page breaks when the saved file path or the student code contains characters such as spaces, ampersands, quotes or non-ASCII text. The link should always carry both values intact to Download.aspx.

Right now `sDownload` is built by gluing `teacherreadsavepath` and `strStudentCode` straight into a single-quoted href. A `&` or `#` in the path splits or truncates the query string. A `'` closes the attribute early. Chinese or other non-ASCII file names depend on how the browser happens to encode them. The line after this `if` block already passes `teacherremark` through `HttpUtility.HtmlEncode`, so the remark and the link are treated differently.

I'll URL-encode each query value on its own and then HTML-encode the whole href, because it sits inside an HTML attribute. I'm not HTML-encoding the raw values instead, since that would still leave the query string ambiguous. Download.aspx probably reads `str` and `studentcode` through `Request.QueryString`, which decodes them, but I still need to confirm it doesn't decode them a second time. A test should use a path containing `&`, `'`, a space and Chinese characters, and check that Download.aspx receives exactly those values.